In TetrominoManager's ImportScores, the imported list of scores is held in a one-letter variable named k. The merge logic does several steps on it: append the current leaderboard, dedupe, sort, cap, save and display. With that name, the method is harder to read and review than it should be. Please give the variable a clear name. Import behaviour must stay exactly the same.

ImportScores gets the import list from LeaderboardManager.GetImportLeaderboard. If the list is empty, it returns early and leaves the prompt open. When SettingsManager.ImportMode is set, it merges: it appends GetLeaderboard, applies Distinct, then Sort with Score's own ordering. It trims to the first 10 entries when there are more than 10, then saves and pushes the list to UIManager.SetUpLeaderboard. After that it calls CloseMenu. All of this runs through a local called k, which says nothing about what it holds. I am naming it scores, because that matches the element type and the method's purpose. I considered a longer name such as mergedScores. I rejected it because the same variable first holds only the imported entries, and a single name has to fit both stages.

This is purely a rename inside one method. The early return, the merge condition, the cap of 10, the ordering and the CloseMenu call stay as they are. The repeated FindObjectOfType lookups also stay. Caching them would be a separate behavioural question. The variable is local, so no other code should need to change. The only thing to check is that scores does not shadow a field on the class. Existing tests, if there are any, should keep passing: an empty import keeps the prompt open, and a merge of more than ten distinct scores saves and displays ten sorted entries.